The wrapper for the native class Invest_星辉模仿卡 is exposed in C# as InvestBuffDataPublicStDeGeIngeOnStVoboBo33. That name says nothing about which investment buff it is, so anyone writing or reading code against it has to check the name attribute to know what they are holding. The number suffix probably also shifts as buffs are added, which would break callers. The class should be reachable as Invest_星辉模仿卡, matching the native name. Its behaviour must not change: the same native class, methods and nested helper type should still resolve. The sibling Invest_* buff wrappers should get the same treatment.

Right now the partial class InvestBuffDataPublicStDeGeIngeOnStVoboBo33 derives from InvestBuffData and carries an attribute naming the native class "Invest_星辉模仿卡". Its static constructor does three things in order. It fetches the native class from "Assembly-CSharp.dll" by that native name. It stores the result in Il2CppClassPointerStore keyed on the C# type. It runs il2cpp_runtime_class_init. After that it resolves five method pointers by token, 100663921 through 100663925. The parameterless constructor allocates through the same store entry, and the IntPtr constructor wraps an existing object. The nested __c type gets its own class pointer from the outer store entry with GetIl2CppNestedType(..., "<>c").

The only real problem is the C# identifier. It is long and unclear, and it does not say which buff it is. The native name already sits in the attribute and in the GetIl2CppClass call, and it is a valid C# identifier, so I can use it as the class name directly.

I'll rename the type itself rather than adding an alias. A using alias only helps in the file that declares it. A thin subclass named after the buff would be worse, because Il2CppClassPointerStore is keyed per generic type argument. A subclass would have its own empty NativeClassPtr unless I wired it up separately, and objects coming back from native code would still be typed under the old name. Renaming in place keeps one type, one store entry and one static constructor.

The pointer store is generic on the type, so every use of Il2CppClassPointerStore<T> in the file must name the new type. That covers the static constructor, the parameterless constructor's il2cpp_object_new call, and the outer lookup inside __c's static constructor. If any of them kept the old name, the pointer would be written under one type and read under another. The nested type lookup would then get a zero outer pointer and quietly fail. The constructors, static and both instance ones, must also carry the new name or the class won't compile. The existing comments about ordering still hold. The class pointer is stored and initialised before the token lookups, and the outer pointer is set before __c resolves through it. The native name string, the assembly name and all five tokens stay as they are, since none of them depend on the C# name.

The same rename applies to the sibling wrappers: Invest_基层贡献, Invest_超光速提拔 and Invest_究极支援. In 究极支援 the nested store references written with global:: also need the form Invest_究极支援.__c. Any code elsewhere that names the old InvestBuffDataPublicStDeGeIngeOnStVoboBo* types, such as buff registries, casts or Harmony patches, still needs a look. Those references will stop compiling until they are updated, and that is useful because it finds them for me.

A test should check a few things. After touching the type, Il2CppClassPointerStore<Invest_星辉模仿卡>.NativeClassPtr should be non-zero and refer to the native class "Invest_星辉模仿卡". Each of the five method pointers should resolve to a non-zero value. The nested __c class pointer should be non-zero, which shows it was resolved through the correct outer entry. Constructing Invest_星辉模仿卡 with new() should return a live object whose native class matches. The test can also check that the old name is no longer present as a type in the assembly.